The trigger-point script stores the components it forwards trigger and collision events to in a field called `mt`. The name says nothing about what the field holds, and it does not follow the `m`-prefixed descriptive naming used for private members elsewhere in the codebase. Readers have to trace back to `Start` to learn that it is the cached set of ITriggerable components. Rename it so the intent is clear at every use. Event forwarding must behave exactly as it does now.

Today `Start` fills `mt` once. It calls `FindComponentsInParent(typeof(ITriggerable), transform.parent.name)`, and then each of the six Unity callbacks loops over that array. Those are OnTriggerEnter, OnTriggerStay, OnTriggerExit, OnCollisionEnter, OnCollisionStay and OnCollisionExit. Each one casts every element to ITriggerable and calls the matching TriggerPoint method with `gameObject` and the collider or collision. Nothing is wrong functionally. The problem is only that `mt` is opaque. I'm doing the same cleanup in other scripts: `sr` becomes `mSpriteRenderer`, `ac` becomes `creature`, and `peaces` becomes `pieces`. So this field should get a descriptive, m-prefixed name, `mTriggerables`, because it holds the triggerable components.

The field is private, so the rename can't reach outside this class. I only need to update the assignment in `Start` and the six foreach loops, and the compiler will catch any use I miss. I'm not touching the odd indentation in OnTriggerStay or the class name `MultyTriggerPoint`. Renaming the class would probably break the script's references on scene objects, which is beyond this change. I'm also keeping the existing comment about the lookup running only once and needing a parent. Those limits still hold: components added later are never called, and a null parent would fail in `Start`. Fixing them would be a behaviour change, not a rename.

Behaviour should be identical. A useful check is that an object with this script under a parent holding an ITriggerable still gets each of the six TriggerPoint calls with the trigger point's gameObject. The project should also still compile with no other reference to `mt` left behind.